The town tests no longer drive the town the way it now works. The town menu is split into pages, so the "Head to the Dungeon" choice is not on the first page and a test that clicks it straight from the town menu no longer reaches the dungeon. A click on "Health Potion x5" by its name alone also does not clearly point at the shop's Buy entry. The town tests should walk through the menu as a player would, buy from the Buy list on purpose, and still prove the trip from town to the dungeon works.

Right now the purchase step clicks the "Health Potion x5" entry by its bare name. It then expects the buy popup, the drop to 50 Kip, and the potion showing up under Sell. Since an item entry's name may well be found in more than one place, I want the click to say which list it means. So I address it through the Buy list as "Buy/Health Potion x5". That way the popup assertion really proves that the Buy entry was used. The Portal Stone click before it can stay as it is.

The bigger break is leaving town. The test clicks HeadToTheDungeon on TownMenu, but that choice now sits on a later page of the menu. To get there I page forward the same way a player does, through the AdvanceMenu axis. Each step pushes the axis to 1 for a frame, lets it go back to 0, and then waits ten frames. That way every press counts as one distinct advance and does not get read as a held key that skips pages. Doing this twice should land on the page with the button. Then I click HeadToTheDungeon on the object of that same name. The checks after that stay unchanged: the level is still "Town" after 90 frames and becomes "Generator" after 20 more. Those checks catch the case where paging went wrong, because the load would then never happen.

I am also dropping XPForLevelGrowsAsASquareOfASquare from this class. It reaches the private XPForLevel by reflection and writes the static level and xp fields directly, so it tests the player's internals rather than anything in town. Whether the XP curve needs a test of its own somewhere else is something I still need to look at. I do not want to claim it is covered.

Other test classes are being trimmed and adjusted at the same time. Layer names also get registered in the scene setup. None of that changes what this file needs. What the updated test has to pin down is that two menu advances reach the dungeon button, that the button loads Generator, and that the Buy entry, not some other Health Potion entry, produces the purchase popup.